The field accessors in the IL2CPP wrapper classes, such as StageShovel's shovelObj property, are cluttered with redundant casts through void* when they compute a field's address and dereference it. This makes a repetitive pattern harder to read and review across many classes. The accessors should read cleanly and behave exactly as they do now: same address arithmetic, same null handling and the same write-barrier use.

The shovelObj getter adds the field offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It then reads the stored pointer and returns null for zero or a pooled GameObject otherwise. The setter computes the same address and hands it to il2cpp_gc_wbarrier_set_field so the collector sees the reference. Each step casts the IntPtr to void* before casting again to byte* or nint*. C# already has explicit conversions from IntPtr to any pointer type, so the void* step does nothing. I will drop it and cast straight to byte* or nint*.

I am not rewriting these accessors into a shared helper or switching to a direct pointer store. The barrier call must stay, and this cleanup is purely textual. The generated code is the same because the offset arithmetic, the zero check and the pool lookup do not change. The same cleanup applies to other wrappers, such as PlayerName, RogueCardWindow, GardenBattleManager, BigSunShroom and the pageToOpten accessor, and probably to further files as well. A test should pin down that setting shovelObj to a GameObject and back to null round-trips: get returns the same object, then null.